The monitoring session setup refers to filter reasons and collector flags by names that no longer match the enum members defined by the collector and statistics side. Session filtering for child processes and for disabled monitoring (debug or run) should report the correct reasons. Collector parameters should request the same data as before: debugger dispatch and context switches always, plus kernel, UI hang (Win32k), GC and SQL events when their settings are on. The goal is to build against the current names and keep statistics and collection meaning intact.

Right now the session-starting path filters child sessions with MonitoringFilterReason.Child. When monitoring is disabled it picks DisabledUnderDebug or SettingsDisabled depending on sessionStartingArgs.UnderDebug. When it builds collector parameters it always starts from DebuggerListener | ThreadSwitches, then ORs in KernelEvents, MonitorUiHangs, GcPressureEvents and Sql based on the individual settings. Those enum members have been renamed or regrouped elsewhere. The new reasons are ChildProcess, NoDebugMonitoring and NoRunMonitoring. The new flags are DispatchDebugger, CSwitch, AllKernelFlags, Win32k, Gc and AllSqlFlags. This code has to follow.

I'm mapping each old name to its counterpart one for one and leaving the control flow as it is. The UnderDebug conditional still picks the debug reason in the true branch. Each flag stays gated on the same setting, and flags are still passed to CollectorParameters along with the refresh interval and provider info. The main risk is meaning, not names. AllKernelFlags and AllSqlFlags are probably composites, so I should check they cover what KernelEvents and Sql used to enable and nothing unwanted. Win32k should really be the UI-hang source. CSwitch plus DispatchDebugger should equal the old always-on pair, so the comment about debugger listener and thread switches stays accurate.

Any other users of the old enum names, such as statistics serialization or reporting that keys on the reason names, probably need a look too. Tests should check three things. A child session records ChildProcess. A disabled session records NoDebugMonitoring or NoRunMonitoring according to UnderDebug. The computed flags for each combination of settings contain exactly the expected bits.